Object types and levels in the risk code are plain integers: WE, KNE, PE, KTO and SI, with some of the same numbers meaning other things elsewhere. Callers pass bare numbers, which is easy to get wrong. I want named, typed values with the German domain names so call sites read clearly and cannot mix up types.

Today the OBJ class carries int constants PE = 3, KTO = 4 and SI = 5 (and the ones above them), plus the Token and Name arrays indexed by those numbers. The same slots have other meanings in places, e.g. slot 3 is also used as the CF/Prozesseinheit sense, and 2, 3 and 4 serve as MP, EL and KE codes. Because everything is a raw int, nothing stops a caller from passing a level where a type is expected. I add an enum Type with aliases sharing values (CF and Prozesseinheit both 3, Si and SubBewertung both 5), a separate Level enum with Engagement = 1 and Kne = 2, and int constants MP, EL, KE. I keep the existing int constants and arrays so current indexing keeps working.

Other files can import Type through a using-alias such as ObjType, since Type alone clashes with System.Type. The enum values must equal the old ints so casts to array indices into Token and Name stay valid. Callers can then move over gradually. A test should check that the enum values cast to the old constants.